When a two-weapon slot holds two one-handed weapons and the player equips something else, such as a two-handed weapon or nothing, only the Slot01 weapon goes back into the inventory. The off-hand weapon in Slot02 is silently lost. Both weapons should be returned, and clearing the slot should not disturb the off-hand state.

In EquipWeapon, the branch for "any other weapon, or null" drops only Slot01's WeaponInSlot through inventory.DropItem. It then clears Slot02 and assigns Slot01. Whatever sat in Slot02 is overwritten without being dropped, so that item vanishes. The fix is to also drop Slot02's weapon when it is non-null, in the same style as Slot01, before the clearing happens. I'll update the summary comment so it says both halves are dropped.

The existing comment in that branch warns that Slot02 has to be cleared before Slot01, because clearing Slot01 while Slot02 still holds something is a problem. The method that collects both weapons into a list and returns them clears Slot01 first, which breaks that rule, so I'll swap it to clear Slot02 first. Tests should check that both weapons come back, with the null-Slot02 case and the null-argument case covered, and that the returned list keeps the same contents.